The discrete correspondence window no longer builds against the current OfficeKit base. Its print and send code refers to print call types, a print result value and a print target that the shared enums probably no longer offer under those names, and the sibling correspondence screens have the same kind of breakage. I want the correspondence plugin to compile again and keep behaving as it does today. Print, PDF export, Excel export, fax and e-mail from the menu must still reach the right target, and a plain print command must still print the document.

This window's print path rests on the CallType_PrintSend enum from the base form. The send-type handler puts a value into the Tag of a throwaway KryptonContextMenuItem: the fax value for "Fax" and the e-mail value for "EMail". SetAusgabeVoreinstellungen and CmdPrint_Execute both start from a print-document default and take the Tag when the sender is a menu item. CmdPrint_Execute then picks the verb for the message, "gedruckt" or "erzeugt", and switches to Print with Printer, PdfExport, Excel, Fax or Email. The code names these values PrintDocument, ExportPDF, ExportEXCEL, PrintSendFax and PrintSendEMail. The enum I have to work with holds entries like FreieBerechnungslisteDiskret_PrintInit, and a comment there says a mask's print types are named <Fenster>_<Art>. So the short names probably no longer resolve, and that is the build break.

I could add the bare names back to the enum. But the template window uses its own Printer and PDF values, and the enum already follows a per-window prefix. Generic members would blur which mask owns which value. So I'm adding KorrespondenzDiskret_PrintDocument, _ExportPDF, _ExportEXCEL, _PrintSendFax and _PrintSendEMail, plus KorrespondenzVorlage_Printer and _PDF for the template window, and renaming every use to match. Each value keeps the target it has today; only the identifier changes.

Each rename has to reach every place that reads or writes the value. The Tag is written in the send-type handler and read in CmdPrint_Execute. If one side kept an old name it would not compile. If one side pointed at another window's member, the switch would fall to its default branch and the fax or mail request would be lost. The default in both SetAusgabeVoreinstellungen and CmdPrint_Execute becomes KorrespondenzDiskret_PrintDocument, so a toolbar or keyboard call still prints to the printer.

Two smaller references in the print routine also need a look. The initial RetVal uses KitPrintJobResult.NoUserOutcome, which probably has to become None. The check that returns false for mail targets, so that a later error message does not pull focus back to the GUI, compares against Targets.Email and Targets.MailQueue. The second one becomes Targets.EMail_PDF. I need to make sure EMail_PDF really is the queued PDF-mail target. If it is a different target, mail sends would be treated as printouts and the focus behaviour would change. Email stays in the condition unchanged.

The sibling files need the same treatment. The template window switches to the KorrespondenzVorlage_ members, and its fallback target becomes Targets.None. The list and main windows need grid appearance, DataSetLoaderMode, DataSetTarget, print target and result names that exist today. Several of those are not plain renames. DataSetOnDemand and ForceNoOverwriteNoPrimaryKey become Standard, while the on-demand flags stay. The list window's default target moves from File to Printer. I'll check that each of these keeps its current behaviour rather than assume it.

For tests, I want to pin down the mapping. A menu item tagged with each KorrespondenzDiskret_ value should call Print with the matching target: Printer, PdfExport, Excel, Fax or Email. A non-menu sender should print as a document. The status text should say "gedruckt" for the document case and "erzeugt" for the PDF case. In the template window, Printer and PDF should map the same way. The print routine should report false for the Email and EMail_PDF targets and should otherwise follow the printout path.